Small compressed entries in the game archive do not come back as they should. This is especially true when they sit at the very end of DATA1. Their stored form, with its 128-byte header, can be longer than their uncompressed data. Every entry must be read in full, whatever its size or position.

Right now, `Entry` decides how many bytes to read from DATA1 by choosing `plain` for compressed records and `stored` for the others. The comment assumes the compressed section stream always fits inside the uncompressed length. That does not hold for small entries. The stored form carries a section count, a total, per-section lengths and padding to 128 bytes before the zlib data, so `stored` can easily exceed `plain`. Reading only `plain` bytes cuts the stream short, and inflating it probably fails. At the end of DATA1 the two lengths can also disagree the other way, so the `offset + take > d1.Length` check is testing the wrong length.

The stored length is the number of bytes the entry actually occupies in DATA1, so I bound and allocate by `stored` for both kinds and drop `take`. The existing checks carry over to that length: negative values, anything above int.MaxValue, and an end past DATA1. The test should build a DATA0/DATA1 pair with a tiny raw entry followed by a 40-byte compressed entry that ends exactly at DATA1's end. It should then assert that both entries come back intact.